In the masonry generation planner, the routine that decides block lengths for a course whose ends carry beveled U-belt cuts uses local names that are hard to read: the tolerances are called beingAtLeftEpsilon/beingAtRightEpsilon, the detected cuts beingAtLeft/beingAtRight, and the flags leftBeings/rightBeings. These names do not say what they mean, so the left-only, right-only and both-ends branches are hard to follow and hard to review. Rename them so each says what it is: a millimetre tolerance at the line end, or a detected bevel cut. The planning behaviour must stay exactly the same.

The method checks each end of the line. The left end counts when the effective start is within 2 mm of the actual line start. Then it asks layoutController.TryGetAngledNodeCut for the start node. The end only counts if the returned info has both NeedsRowBlockBevel and IsUShapeBelt. The right end works the same way with the end node. If neither end qualifies, the method returns false. Otherwise it works out the end-block lengths lengthY and lengthZ. For an end with a bevel, each is the bevel inset plus MinInnerShelfAfterMiterMm, clamped between minCutLen and maxRegularLength. It then takes the left-only, right-only or both-ends branch.

Nothing here is wrong. The problem is the names. "beingAtLeft" and "leftBeings" do not say "a beveled U-belt cut sits at this end". The word "epsilon" hides that the value is in millimetres. The surrounding comments already say "within 2 mm of the real line end" and "beveled U-belt cut", so I use that wording. The tolerances become leftEndToleranceMm and rightEndToleranceMm. The nullable AngledNodeCutInfo values become leftBevelCut and rightBevelCut. The booleans become hasLeftBevelCut and hasRightBevelCut.

I could fold the two tolerances into one constant, since both are 2.0. I could also drop the booleans and test the nullables directly. Either one changes the structure, not just the names, and makes the edit harder to check by eye. Keeping two separate constants also leaves room for the ends to differ later. So I keep the same set of locals and only rename them. The null-forgiving dereferences in the lengthY/lengthZ expressions stay as they are, now written leftBevelCut! and rightBevelCut!.

Every use inside the method has to move together. That means both tolerance checks, both assignments, the early-return condition, the two length ternaries, and the branch conditions for left-only and right-only. There is probably a later both-ends branch, and the rest of the method may use these names too. I need to search the whole method so no old identifier is left behind, or it will not compile. These are all locals, so nothing outside the method depends on them. The Russian branch comments ("Срез только на левом торце", "Срез только на правом торце") stay as they are. Other files in the project are getting the same kind of cleanup of unclear names. This method just needs to stay consistent within itself.

The edge cases I need to keep intact sit in the conditions. The tolerance test uses less-than-or-equal against the tolerance, so a line end exactly 2 mm away still counts. When only one end has a bevel, the other end's length falls back to minCutLen. Because only names change, these stay the same, but I will re-read each condition after renaming so no comparison or operand gets swapped.

The existing tests should pass unchanged. If there is no coverage, a useful test would pin down several cases. With no bevel at either end, the method returns false. With a bevel at the left end only, the left-only branch runs and uses maxRegularLength as the first length. With a bevel at the right end only, the right branch runs. A bound exactly 2 mm from the line end is still detected, and one just over 2 mm is not. The end-block length should follow the inset example in the comment: an inset of 120, with minCutLen 100 and a maximum of 500, gives 320.